When an IMAP connection uses the ExplicitSSL or ImplicitSSL connection type, the client only allows SSL 3.0. Most mail servers no longer accept that protocol, so these connections fail. These modes should negotiate TLS 1.0 through 1.3 instead, so they keep working with current servers.

In the switch on ConnectionType, the ExplicitSSL and ImplicitSSL cases set imap.Settings.SslAllowedVersions to TlsVersion.SSL30 alone before choosing SslMode.Explicit or SslMode.Implicit. That pins the handshake to a protocol that current servers refuse. The "Explicit" or "Implicit" in the connection type name only says whether the secure channel starts at connect time or after an upgrade. It says nothing about which protocol version must be used. I'll keep both cases and their sslMode values as they are and only widen the allowed set to TLS10 | TLS11 | TLS12 | TLS13 by combining the flags. That way the library picks the highest version both sides support, and users don't need a new option. I'm leaving the ExplicitTLS case alone.

The same SSL30 setting appears in the POP3 and SMTP code and in another IMAP path, and they all get the matching change. One SMTP path lists only TLS10 through TLS12, probably because TLS13 isn't available there. I still need to check that. A test should confirm that both SSL modes set exactly the TLS 1.0–1.3 flags, that SSL30 is no longer among them, and that sslMode is unchanged.